The registry lookup for the user's preferred language, and the code that maps its display name to a language name, use misleading local names. The registry handle is called as if it came from the local-machine hive, but it is opened under the current user. The display-name variable carries an unclear prefix. I want names that say what each value holds, with behaviour left exactly as it is, so the code reads correctly to the next person.

The method that reads the display name opens REGISTRY_PATH under Registry.CurrentUser. If the key is present, it reads REG_ENTRY_NAME as a string, swallows any exception and closes the key in the finally block. The local holding that key is named hklm. That name suggests HKEY_LOCAL_MACHINE, which is the wrong hive, and a reader could easily be misled about where the setting lives or whom it applies to. I'm renaming it to key, which fits because the hive is named right on the same line. In GetLanguageName, the result of GetLanguageDisplayName is stored in pbLangName. The prefix is unclear, and the value is a display name, not a Name. The loop compares it against lang.DisplayName and produces lang.Name, so displayName keeps those two straight.

I'm only renaming here. Restructuring the close logic into a using block, or touching the empty catch, would change more than this needs. The control flow, the string.Empty comparison and the service lookup all stay identical. Both variables are locals, so nothing else needs updating. No new test is needed. Any existing check that a stored display name maps to the matching language's Name, and that an empty or missing entry yields an empty result, should keep passing unchanged.